Game data misbehaves in two cases. Asking about files for a locale with no stored file group throws instead of answering "not there". Saving a new answer list for a locale that already has one leaves the old list in place. Both should just work.

In isFileExistInLocal and the lookup just below it, I loop over getFileListOfCurrentLocale() without a null check. After removeLocalFileListItem drops a locale's group, that call probably returns null, so the loop throws a null reference. I'll guard the loop so a missing group simply yields false or null. In the tests, compareFileList on id 102 should return false and getFileDataByFileId(102) should return null. removeLocalFileListItem also needs a fix: it removes entries while walking forward, so it skips the entry that follows each removed one. Stepping the index back after each removal stops that.

The answer bug is in saveAnswerListToAnswerDict. When a list already exists, it does updateList = answerList, which only rebinds a local variable. Instead I'll put the new list into localAnswerList at that entry's index. The test should pin down two things: handing in a different list that has one more answer keeps localAnswerList at a single entry, and that entry now holds three answers.